Our crew tests never exercise the best member quality. The 古德里安 fixture has an ordinary quality, so nothing checks the best-quality badge or the name colour that goes with it. He should become the best-quality member in the test data. Every test that expects his old name colour or his old list card id then needs to follow, or the suite breaks.

In the recruit test, ten members are added with types 101 + i % 4, so Grid9 is type 102, which is 古德里安. The test expects his name in mCenterBestTen tinted [ffd93f]. The depot tests tap and drag his card as Old/List/200970001. Both values come from his current quality. Once the fixture makes him the best quality, the name colour becomes [c06cfb]. The card id probably carries the quality too, since it moves to 201970001. I keep everything else in these tests the same: the expected name 古德里安(2级) in the detail, the TCM_MEMBER_SELECT message for m2, the slot he lands in, and the pool count of 12.

I won't make a new member for the top quality. That would mean rewriting the fixtures, and switching the existing 102 entry is cheaper. The same card id is also used in the drop-on-own-list check, the consume-from-detail check and the pad focus check, so those must change together. A test in the advancement picker should open a type-102 member and check that mAdvancedMember_Quality shows "0_best". That pins down the badge itself, not just the colour.